Once ChristmasTreeCount drops to zero or below, the computer player picks a branch at a two-way junction only by checking whether either branch has a helistation. If neither branch has one, no direction is chosen and its state stays as it was, so the computer can stall at the junction instead of moving on. It should always leave a junction. When one or both branches have a helistation, the current choice should stay as it is. When neither does, it should pick a branch at random, the same way it already does while ChristmasTreeCount is positive.

Each two-way junction type in the computer's turn logic follows the same pattern. LeftRight, UpRight, LeftDown, DownRight, ForwardRight, LeftBackward, BackwardRight, LeftForward and leftUp are all handled this way. If ChristmasTreeCount is zero or less, the code checks the helistation flag for each of the two branches and sets computer.State to a move direction. Otherwise it uses rValue for a random pick between the two directions. The comment on the LeftRight case says this outright: if neither branch has a helistation, computer.State keeps its earlier value.

That gap causes the problem. The two inner checks are plain ifs with no fallback. A junction with no helistation on either side, reached after the tree count runs out, leaves the state untouched. Probably that means the computer stays in its at-junction state and hits the same dead end on every later call. The count condition alone decides which branch runs, even though the helistation branch can only decide when at least one flag is set.

The smallest fix is to make the helistation branch require that condition too. I will add to each outer if a check that at least one of the two relevant helistation flags for that junction is set. Then the no-helistation case falls through to the random branch that follows each of these checks. One alternative would be an inner else inside each helistation block that repeats the rValue pick. That copies the random logic a second time per junction, nine times over, and the copies would have to stay in sync. Another option would be to preset a default state before the checks. That hides the choice and would bias the result toward one side instead of keeping it random. Widening the condition keeps one random path per junction and changes nothing else.

The flags in each added check have to match the ones tested inside that block. Examples are Up and Right for UpRight, Left and Backward for LeftBackward, and Front and Right for ForwardRight. Getting a pair wrong would send a junction down the random path even when a helistation exists. The behaviour when both sides report a helistation stays the same: the second check still overwrites the first. The behaviour while the count is positive also stays the same, apart from comments. rValue is already read in the random branch, so it must be computed before these checks at least when the tree count is positive. I should still confirm that nothing resets it on the path where ChristmasTreeCount is zero or less. The rotation is still applied to player, not computer, and the existing comment on that stays accurate.

Some comments need updating. The LeftRight comment should say that the pick is random when neither branch has a helistation. The rValue comment should no longer say the random pick happens only while ChristmasTreeCount is positive. The same junction logic also exists in another file, under the ZenraNia namespace. Its comment says State stays IsAtJunction and the choice is retried on the next call. It needs the same condition change on every junction type and the same comment fix, or the two versions will drift apart.

A test should set ChristmasTreeCount to zero and use a junction with no helistation flags. It should check that computer.State becomes one of that junction's two move directions, matching what rValue chooses. With only one flag set, the test should confirm the existing direction is chosen every time. With both set, it should confirm the second check still wins. With a positive count, it should confirm the random pick still happens even when a flag is set.